The report creators all compare the upload type against `Definition.ReportUploadDefs.uploadTypeEnum`, but each one uses its own member names for the same three cases. This file uses `No_Use`, `Classroom` and `Teams`. Other creators use names such as `None`, `NONE`, `GDrive`, `Drive`, `Normal`, `group`, `personal`, `ALL_VER` and `INDIVIDUAL_VER`. Every creator should instead use the enum's single set of values: `none`, `googleClassroom` and `microsoftTeams`. The code should then build and read consistently, and the behaviour for no upload, Google Classroom upload and Teams upload should stay the same.

In this file the upload type decides three things. When it is anything other than "no upload", `namelistIdList` is narrowed to the students in `UploaderEntity.AssociateDt` who have a non-empty `メールアドレス_g`. The same test also forces the individual-PDF branch even when `choicePrintOutput` says not to print. After each PDF is closed, and again after the merged PDF, the code takes either the Google Classroom route or the Teams route, which copies files into `_upload`. Today those checks name `No_Use`, `Classroom` and `Teams`. The other creators name the same three cases differently, so the code disagrees about what the enum's members are called. That mismatch is the problem.

I will rename the references at each call site to `none`, `googleClassroom` and `microsoftTeams`. One alternative is to keep all the old spellings as aliases on the enum. That would hide the drift rather than end it. Two names for the same meaning would invite the next creator to invent a third. One set of names, used everywhere, is easier to check.

The part needing care is the meaning of each old name. In this file the mapping is direct: `No_Use` becomes `none`, `Classroom` becomes `googleClassroom`, and `Teams` becomes `microsoftTeams`. Elsewhere I have to read each branch to decide.
- The scoring creator's constructor sets `Drive` when both `TestFolderDict` and `UploaderEntity` are present, and `Teams` when only `UploaderEntity` is. So `Drive` maps to `googleClassroom`.
- `GDrive`, `Normal`, `group` and `ALL_VER` all guard the branch that uploads to Google through `TestFolderDict` or `Uploader`. They also map to `googleClassroom`.
- `personal` and `INDIVIDUAL_VER` guard the branch that copies into an upload folder for Teams. They map to `microsoftTeams`.
- The test-level helpers that pass `None` or `NONE` become `none`.

A wrong mapping would still compile but would send reports to the wrong service. So I am checking the body of each branch, not only the name. Only one unrelated change rides along: one of the creators gains a `using Definition.QuestionSetting` directive. Some files are not yet updated, and I still need to look through them for any leftover old member names.

The conditions themselves do not change, only the names they compare against. Tests should fix the three outcomes in place.
- With `none`, a student without a mail address still gets a local PDF, and printing follows `checkCol`.
- With `googleClassroom`, students without a mail address get no PDF, and the Classroom upload tasks are queued.
- With `microsoftTeams`, files are copied into the `_upload` directory.

A test that sets the type in the constructor from `TestFolderDict` and `UploaderEntity` would also confirm that the chosen value is the one the later branches check.